After a point reward is claimed in a live-item event (and likewise in a raid event), going back to the event top breaks. The top response now carries the received reward ids, and the screen should open normally and show the current points.

Once a reward has been received, the event top response (event/001/top, event/005/top) includes a non-empty id list such as recieved_point_reward_ids. UserEventData reads these lists with a foreach var over getArray and then applies (int) to each element. My guess is that getArray enumerates its items as object. That would make the loop variable an object, and the (int) cast would become an unboxing of what is really an AppData, which throws. The real conversion only runs when the element is typed as AppData. Empty lists never reach the cast, which is probably why this went unnoticed until a reward was received. The same pattern appears in MissionModalController, FortuneTopPanelController, LiveBonusGroupApiData and LiveResultApiData, so I'm typing the loop variable as AppData in all of those places rather than adding a conversion helper.

For the test, I extend the live-item flow that comes after claiming reward 301. It closes the reward-got modal through cancelButton, then presses the header backButton. It waits until the page is EVENT_TOP and LiveItemEventBase is no longer cantTransition, and asserts that txtNowPt reads "60". The raid test does the same and checks nowTotalEventPt is "120".